When elaborating an RTL module with explicit parameter overrides, the constants from imported packages can overwrite parameters the caller pinned. Parameters that are pinned by an override must keep their overridden values. Unpinned defaults should still see the imported package constants when they are recomputed.

Right now, when a package index exists, SeedImportedPackageParameters writes straight into bindings.Values. The comment says imported package constants are re-seeded over the bindings before unpinned defaults evaluate. That is correct for names the caller did not pin. But the write is unconditional, so a pinned parameter that shares a name with a package constant has its override replaced. The loop that follows skips pinned names, so nothing restores the override.

My fix is to seed into a copy of bindings.Values built with StringComparer.Ordinal. I then merge the copy back and skip any key in bindings.Pinned. This leaves SeedImportedPackageParameters unchanged and keeps any other callers of it the same, so I don't need to teach it about pinning. Merging the whole copy also carries over package constants that have no binding yet. A test should elaborate a module that imports a package constant `W` with `W` pinned to a different value, and check that the pinned value survives. It should also check that an unpinned default which depends on a package constant still picks up the package value.